The meter view model's level-update code is hard to read. SetLevel takes parameters called "api" and "dlvl", which say nothing about what they hold: a channel index and a level value. Both SetLevel and the test-data method also build a data series and then copy it into a second local, "ds", that adds nothing. The same vague "api" name is used for channel indices in the filter-response code. I want these names to say what they mean and the extra locals dropped, without any change in behaviour, so that the meter and filter code is easier to follow and maintain.

Today SetLevel(int api, double dlvl) adds 60.0 to the level. It creates an XyDataSeries<double, double> and sets its SeriesName from StringTable. It assigns that series to a second local, ds, and stores the offset level in levels[api]. It then appends one point per channel, from index 0 up to but not including channelCount. Finally it assigns ds as the DataSeries of Row1Series through Row4Series, each inside a SuspendUpdates/try/finally block on the matching surface. The method near the end of the class that fills the chart with a fixed ten-element array does the same: it builds xyDataSeries, aliases it as ds, appends inside a using block on Row1Surface's suspender, and assigns it to Row1Series. The first argument is plainly used as a channel index and the second as a level, so "api" and "dlvl" give no help.

My plan is a pure readability pass. I rename the parameters to channel and level and use xyDataSeries directly everywhere ds appears. Both locals point to the same object, so dropping the alias cannot change what gets appended or assigned.

I considered the opposite choice, keeping ds and removing xyDataSeries. But the SeriesName assignment already targets xyDataSeries, so keeping it means fewer edits. I also considered collapsing the four repeated suspend/assign blocks into a loop over the rows. That is a structural change rather than a rename, so I leave it for a separate step. The +60.0 offset, the loop bounds, the series name lookup and the suspend/finally pattern all stay exactly as they are. Positional callers of SetLevel are unaffected. Any caller using named arguments (api: or dlvl:) would break, so I'll search for those; I doubt there are any.

For consistency, FilterResponseCalculator gets the same rename. BuildLowPassFilter, BuildHighPassFilter, ResetForwardGains and ResetBackwardGains take channel instead of api and pass it through unchanged to FilterResponse and the gain arrays. Nothing needs a new test, since behaviour is identical. Any existing check should still confirm two things: that SetLevel(c, x) leaves levels[c] at x + 60.0, and that all four row series receive a series with channelCount points. It should also confirm that the reset methods set every point for the given channel to Complex.One.